In the session evaluation code, the variable that holds the result of RefreshSessionAsync is called sessionRefreshHandled. That name reads like a yes/no flag, but the object carries a lot more: whether the refresh was cancelled, whether termination was requested or is already in progress, whether the session expired, whether a refresh was required, and whether it succeeded. The misleading name makes the branching harder to follow and review. Please give it a name that says what it holds, keep behaviour exactly as it is, and tidy similarly unclear local names elsewhere in the client.

In EvaluateSessionAsync, the value returned by _sessionService.RefreshSessionAsync is stored in a local called sessionRefreshHandled, and everything after that reads it. First it checks IsCancelled and returns early, with no event and no login suggestion. Next it checks SessionTerminationRequested or SessionTerminationInProgress. If either is set it logs a warning, adds a session event through ErrorReporting, and returns. Then it checks SessionExpired, which logs and adds its own session event. The refresh-outcome branch follows. When RefreshRequired is true it raises TokenRefreshSucceeded if IsSuccess() holds, and otherwise raises TokenRefreshFailed carrying TokenRefreshRequestSucceeded and TokenValidationSucceeded. When RefreshRequired is false, neither event fires.

The trouble is only the name. "sessionRefreshHandled" sounds like a single boolean, so a line such as sessionRefreshHandled.RefreshRequired && !sessionRefreshHandled.IsSuccess() reads oddly, and a reviewer may wonder whether "handled" means "succeeded". I'll rename it to refreshResult. That matches what the object is, the result of a refresh, and keeps the condition lines short enough to scan. I could also bring the "if(" spacing in line with the "if (" used further down, but I'll leave the whitespace alone and keep this to a rename.

The rename has to reach every use. That includes the interpolated strings in _logger.Warn and ErrorReporting.AddSessionEvent, which print IsTerminationAlreadyInProgress and TerminationMessage. The string literals themselves stay exactly the same, so anything that matches on those texts keeps working. The `?? ""` fallback for SessionTerminationMessage also stays. The order of the checks stays: cancelled first, then termination, then expired, then the refresh events. The comments about the cancelled path and the no-refresh-required path still describe the code correctly.

The same kind of tidy-up applies in a few other places. In the log writer, the formatted line is held in a variable named sb, which suggests a StringBuilder but is just an interpolated string. I'll call it formattedMessage and pass that to WriteCore. In the case order code, context1 becomes caseOrderContext. It is the CaseOrderContext built from context.CaseOrderBehavior and handed to OpenCaseAsync. In the session token validation model, EnsureUuid returns a bool and does not throw or coerce anything, so "Ensure" is misleading. I'll rename it IsValidUuid and update its two callers, for ref_tkn and sid. Its doc comment about empty, unparsable, all-zero and null-comparand cases still holds. All of these are private or local names, so nothing outside those files should depend on them. I still need to search the solution for any remaining references before building.

There is nothing to decide about edge cases, because no logic moves. The one risk is a rename that misses a use, or one that accidentally captures a different variable. The compiler catches the first case. For the second, I'll check that each renamed identifier is unique in its scope.

Existing tests should pass unchanged, and that is the main evidence the change is behaviour-neutral. If coverage is thin, the checks worth having are these. A cancelled result raises no event and skips the suggestion. A termination result logs a message that contains IsTerminationAlreadyInProgress and returns. A result with RefreshRequired false raises neither TokenRefreshSucceeded nor TokenRefreshFailed. A failed required refresh passes both success flags into TokenRefreshFailedEventArgs. For IsValidUuid, the cases are an empty value, an all-zero value, and a null comparand.